The helper that checks a batch of finished transfer jobs is named as if it answers a question. It does not: it returns nothing and throws when any job in the batch is not completed, did not verify its hash, or lacks a 64-character publication hash. Call sites in the move flow read like a query whose result is thrown away, which hides the fact that they can abort the operation. The helper's name should make plain that it enforces delivery, and the comments that refer to it should match.

Today `Delivered(IReadOnlyList<TransferJob>)` is a static void method. It throws when any job has a State other than Completed, has VerifyHash off, or has a PublicationHash whose length is not 64. The move flow calls it at several points. It runs after uploading straight to the target. It runs after downloading to the staging folder, and it must pass there before any staging upload or source change. It runs again on the target jobs before `VerifiedMove.VerifyDeliveries` compares them against the staging inventory. At each call site `Delivered(sourceDelivery);` looks like an adjective or a boolean getter whose result is dropped. Nothing in the name says that control stops here on failure.

I am renaming it to `EnsureDelivered`. That follows the Ensure prefix convention for guard methods that throw, and the behaviour stays the same. I am not turning it into a bool-returning check with `if (!...) throw` at each caller. That would duplicate the throw logic three times and risk one site forgetting it. The batch-wide throw semantics described in the doc comment stay as they are.

Other things have to change with the name. I need to update the two comments that name the helper: one on the download path and the one beside `VerifyDeliveries`. That keeps the prose consistent with the code. I also need to search the project for any other references to the old name, since other partial class files probably exist. A behaviour test should pin down that a batch with any non-completed job, any job with verification off, or any job with a wrong-length hash still throws. It should also confirm that a fully valid batch passes.